When a mapping package's old and new devices both define a parameter with the same identifier, the type parameter resolver cannot handle it: loading the parameters fails on the duplicate instead of resolving. Resolving such a shared parameter should work and should return the new device's parameter, since the mapping targets the new device.

AddTypeParameter keys the cache by the parameter's runtime type full name plus its Id and calls Dictionary.Add. If both devices expose a parameter with the same identifier and the same description type, the key repeats and Add throws, so a shared parameter breaks resolution. Switching to the indexer makes a later entry overwrite an earlier one. That gives the new device's parameter only if it is loaded after the old device's. I still need to check the load order in LoadParameterDescriptions. If the old device comes later, the order has to change too, or the overwrite would silently pick the wrong device. I prefer overwriting to skipping duplicates because it gives the wanted "new device wins" rule. I also document that rule on the method.

I initialise _parameterCache where it is declared, so the cache exists before anything adds to it, whatever each constructor does. The test should build a sample package and give the new device's parameter the same identifier "P1" as the old one's. Then it asserts that Resolve for the ParameterDescription type and "P1" returns that same instance from the new device.